MailHelper.GetClient reports the wrong Caption for a mail client. The display name of a client registered under SOFTWARE\Clients\Mail should come from the default value of that client's registry key, but today it doesn't. Callers that show the client name to users get the wrong text.

When the mail client lookup builds a MailClient, it opens the client's subkey and reads the caption with subKey.GetValue(clientKeyPath, name). That asks the subkey for a named value whose name is a key path. No such value exists, so GetValue always falls back to the default, the bare client name. The real friendly name sits in the key's unnamed default value. Reading with an empty string as the value name returns that value. The fallback to name is still right when a client has no default value set.

A test in the Calbelia.Tests namespace should fix this behaviour. It creates a client key with a unique name under HKLM\SOFTWARE\Clients\Mail, using a Guid so it can't collide with real clients. It sets the default value to "Test Mail" and checks that MailHelper.GetClient(name).Caption returns it. It then deletes the tree in a finally block. Writing to HKLM probably needs elevated rights, so the test environment needs a look.